ParentElement is exposed as a public settable property on this element, with its own backing field that nothing ties to where the element actually lives. Callers can set it to anything, so it can disagree with the element's real owner. It should always report the true parent and should not be part of the public surface.

Today ParentElement is an auto-style property over its own field: it defaults to null, and its setter stores the value and calls Invalidate(). Nothing links it to the collection the element belongs to. So adding an element to a collection leaves ParentElement null, and a caller can assign an unrelated owner. I want the parent derived from membership. The element already has a Collection, so I return Collection.Parent when Collection is non-null and null otherwise. That covers a detached element, or one removed from a collection, without a special case. Keeping a field and syncing it on add and remove would be the other route, but it duplicates state and can drift.

Making the property internal and read-only means no Invalidate() on set any more. Any external code that assigns ParentElement will break, so I still need to check callers in the project. The scale tick-mark aliases get the same internal treatment elsewhere. Tests should pin three things: a fresh element has a null parent, an element added to a collection reports that collection's Parent, and the parent is null again after removal.